The controller's "busy" flag is misnamed. It is set after every edit to the jingle deck (assigning or relinking a file, changing button or text colours, retitling from tags, switching play mode, reordering tabs). It is cleared when a collection is loaded or saved, and checked on close to warn about unsaved work. So it really means "the collection has unsaved changes". Several option accessors on the same controller have similarly misleading names. I want these names to say what they hold, with no change in behaviour, so the save prompt and fade options are easier to follow and maintain.

In this panel, each handler that edits a deck button calls DjController.SetIsBusy(true). That covers relinking a missing file to a found path, loading a file through the open dialog, changing a button's colour or text colour, recolouring every item in TablePanel, clearing or rebuilding the title from artist, title and album tags, and switching PlayMode between Default, Mix, Solo and Duck. Elsewhere, MainForm sets the same flag back to false after loading or saving a collection. MainForm_FormClosing returns early when GetIsBusy() is false and otherwise goes on to ask the user. So the flag is a dirty marker for the collection. Nothing about it concerns being busy, and that name misleads anyone reading these handlers or the close logic.

The same confusion runs through the controller's other accessors. MainForm's ApplyStartOptions feeds Settings.Default.FadeInOnPlay into SetIsStartupDone, FadeInStepTime into SetPreloadCount, FadingDeckTime into SetCueCount, HighlightPlaying into SetIsPlaying, and so on. SoundButton then reads GetIsStartupDone() as whether to fade in and GetDefaultTab() as a fade-out time. I want each accessor named after the setting it carries, with the dirty flag called "modified".

I am doing a straight rename instead of adding well-named wrappers that call the old accessors. Wrappers would leave two names for one piece of state, and the misleading ones would keep getting used. A rename changes no behaviour: every call passes the same value at the same point. Because the old names go away, the compiler flags any caller I miss. That matters here because the panel has many SetIsBusy(true) sites, and one left behind would simply fail to build rather than quietly diverge.

In this file the change is mechanical. Every SetIsBusy(true) becomes the modified-flag setter, and the surrounding logic stays untouched. That includes where each call sits: inside the dialog-OK branches, and after the wait cursor is reset in the load path. The controller itself needs its field and accessors renamed, and that still needs a look to confirm there are no other readers, for example in persistence or status display. Outside this panel, ReorderableTabControl marks the collection after a tab swap and needs its comment reworded from "busy" to "modified". MainForm needs its load, save, rename-tab and FormClosing calls updated, along with the whole of ApplyStartOptions. SoundButton's reads of the fade, highlight and fading-deck values need the new names too.

One edge case to keep intact: cancelling the Path... dialog must not mark the collection modified, because the setter only runs when a file is actually chosen. Similarly, dropping a tab on its own header must not set the flag, since the drop handler only calls it when the hover tab differs from the dragged one. A rename preserves both behaviours as long as I don't move any calls.

The tests already exercise this state and need the new names. They should pin that relinking missing files leaves the collection modified, and that dragging a tab to a new position sets the flag. They should check that loading a collection leaves it unmodified, and that a cancelled Path... dialog leaves a cleared flag cleared. They should also confirm that closing with the flag set and answering Cancel keeps the form visible. The context-menu tests that set the fading-deck time and highlight-playing option through the controller should switch to those names and keep asserting the same playback effects.